In the snake AI bot, the private counter of portals fired sits right next to the serialized shotCount limit, and the two names differ only by a leading underscore. That invites mixing up the limit with the running count. The counter needs a clearer name that matches the class's private-field style.

Right now ShotPortal compares _shotCount against shotCount and returns early when the limit is reached or gun.IsCanShot is false. The counter goes up only after the second raycast finds the path past the enemy clear, just before the shot animation plays and gun.SetPortalsOnPointsForAI runs. Nothing about that logic needs to change. The only problem is the name. _shotCount and shotCount are easy to swap when reading or editing, and the underscore prefix doesn't match the neighbouring private fields hit, inited and isRunning.

I'll rename the counter to shotsFired, which says what it holds, and update its declaration, the guard, the increment and the comment that mentions it. The field is private and not serialized, so no inspector data or other class should depend on the name. It's still worth a project-wide search to confirm. The comparison, the increment point and the reset behaviour stay exactly as they are. Any existing test of the per-bot shot limit should pass unchanged.